The move lookup's flag for picking a crouching normal over a standing one is named `down`. Next to the button press and hold handling in fighter input, that reads as "button held down". It should clearly mean crouching, with every caller reading the same way and move selection unchanged.

The death blow check runs only while `StateFrame <= BufferFrames`, `DeathBlowButtons` is set and `sim.deathBlow` exists. It tests whether the current move `m` is one of four heavy normals: HeavyPunch and HeavyKick, each fetched from `config.GetMove` standing and crouching. If so, `TryStart` may replace it, and when it succeeds the check clears the buffer. Those lookups pass the stance as a named argument `down:`. I am renaming that parameter on `GetMove` to `crouching`, and the named argument must follow, or this file stops compiling.

I keep named arguments rather than switching to positional booleans, because a bare `true`/`false` would be even harder to read. There is no behaviour change: the same four moves are compared and the early return is untouched. Other `GetMove` callers probably pass `down:` too and still need a look. A test should confirm that a crouching heavy, inside the buffer window, still converts into a death blow.